Disabling a trigger box misbehaves. It sends exit events even when the exit trigger is suppressed, missing, or switched off. Pending disable checks are never cleared, so the same exits can be handled again on later passes. Separately, once a box that has no UnityAI of its own touches a foreign collider, it remembers its parent's UnityAI. After that, boxes on the same character trigger each other, which the parent-sharing guard is meant to prevent. Exit handling should honour its configuration and run once, and same-character boxes should never interact.

When the box is disabled, the cleanup loop walks recorded contacts and, for each live `other`, calls `OnTriggerHandle(_triggerExit, other, false)` with no checks. It then sends `OnTriggerExit` to the other side. The normal exit path probably respects `_myDisableTirggerExitEvent` and `_triggerExit._trigger`, but this path does not, so a suppressed or unconfigured exit still fires. I'll guard the handler call with those same conditions and a null check on `_triggerExit`. The `SendMessage` to the other side still has to go out regardless, because disabling raises no physics exit and the other box would otherwise keep a stale contact. Once the matching entry is processed, I'll break out of the scan. After the loop I'll clear `_disableChecks` so a later disable doesn't replay old contacts. `triggerBoxList.Clear()` currently sits outside its enclosing block. I'll move it inside, next to the work that fills and uses the list, but I should still check what that block guards.

The same-character leak comes from the parent fallback writing into `this._unityAi`. The guard `!this.transform.parent.Equals(other.transform.parent)` is only evaluated while the field is null. After the first foreign contact caches the parent's UnityAI, the guard is skipped for good. Caching it elsewhere, for example in Awake, would have the same flaw. So I'll resolve it into a local `unityAi` on each call and leave the field for a UnityAI assigned directly to the box. The cost is one extra GetComponent per contact on parent-backed boxes.

Tests should check several things. A disabled box with exit suppressed should not invoke the exit handler, but the other side should still get `OnTriggerExit`. A second disable should not re-emit earlier contacts. After touching a foreign collider, touching a sibling box under the same parent should produce no trigger.